Props that act between players, such as the librarian, misbehave at the end of a turn. When props are processed from the human-turn queue, the flow jumps back into the general prop queue. Then props can act more than once, or the end-of-cycle step runs twice. Each prop should act exactly once per turn, and the cycle should finish once.

At the moment ActivateNextProp and ActivateNextHumanProp each pull the first prop off their own queue, propsToActivate or humanPropsToActivate, and start the ActivateProp coroutine. That coroutine focuses the camera when the prop has visible activity and then always calls currentProp.OnTurnEnd(ActivateNextProp). Its summary says so directly: even props from the human queue continue through ActivateNextProp. So once a human-queue prop finishes, control moves to the other queue's step instead of moving on to the next human prop. That is probably what leads to repeated activations and a duplicate end of the cycle.

I'll give ActivateProp an Action parameter for the continuation. Each caller passes its own next step, and the coroutine hands that to OnTurnEnd. I prefer this to copying the coroutine per queue or adding a flag, because the camera-focus logic stays in one place. The summary needs updating to match. A test should set up two props that act on the human turn and have no visible activity. After a skipped turn it should assert that each prop ran exactly once and that the human player is active again.